When the player runs somewhere other than Windows, for example under Mono on Linux, the theme images do not load. Hovering over the mute/volume icon, the transport buttons, the shuffle toggle or the light bulb tries to open a path built with backslashes. That file is not found, and Image.FromFile throws. Theme image lookups should work on any platform, so the hover and normal states of these controls show the correct picture from the current theme folder. A few using directives in the main form are also no longer needed and should go.

Right now the mute icon's hover handlers build the image path by joining Application.StartupPath, a verbatim "\themes\" segment, Properties.Settings.Default.Theme and a file name such as "\speaker-mute.hover.png" or "\speaker.png". Which file they pick depends on whether playerOne.Volume is 0 or playerOne.Mute is set. On Windows the backslashes work as separators. Under Mono on Unix they are read as ordinary characters in the file name, so FromFile fails, and because the image is loaded from disk on every hover the failure comes back each time. The other image loaders use the same pattern: nextBox, playBox, previousBox, clearBox, addBox, saveBox, lightBox and shuffleBox.

Path.Combine would be the textbook fix. But every call site already concatenates strings, and forward slashes are accepted as separators on Windows too, so swapping the separators to "/themes/" and "/file.png" is the smallest change and keeps each line readable. I am doing it consistently across the form partials, so no loader is left on backslashes. Some appData-based playlist paths elsewhere still use "\\". They are not theme images, and I am leaving them for a separate pass rather than treating them as fixed. I am also dropping the using directives in this file for Declarations.Events, System.Net.Sockets.UDP and SimpleHelpers, and the two WindowsAPICodePack Shell and Dialogs.Controls ones in the sibling file. After that the build still needs to compile cleanly.

Edge cases: theme names containing spaces are unaffected, and on Unix a theme folder that is missing or named in a different case will still throw, as it did before. A test should check, for each loader, that the path built for a given theme resolves to an existing file under StartupPath/themes/<theme>/. It should also check that the mute branch picks speaker-mute when the volume is 0 or muted, and speaker otherwise.